The Norverex data provider is tied to ODBC. It builds its own OdbcConnection from a raw connection string. That means it cannot follow the database type the factory is initialised with, and it cannot share the project's common data-source layer. Connections and commands should come from a pluggable data source, so the provider no longer hard-codes one driver.

Today NorverexDataProvider keeps a connection string. CreateConnection news up an OdbcConnection from it and opens it. CreateCommand asks the open connection for a command and sets its CommandText. DataProviderFactory.Initialise receives a DataBaseType but ignores it and passes only the string along. The ODBC choice is therefore buried inside the provider. I want the provider to receive an IDataSource from Mivirio.Data and delegate both steps to it: _DataSource.CreateConnection() for the connection, which I still open myself, and _DataSource.CreateCommand(pSql, pConnection) for the command. The parameter loop stays as it is, still using command.CreateParameter.

I could have added a factory switch inside the provider. Injecting the source is simpler, though, and it keeps the provider driver-agnostic. Initialise then wraps the string in an OdbcDataSource, with a note that ODBC is what serves MySql. The constructor no longer accepts a string, so the tests must change too. They should build the provider through DataProviderFactory.Initialise and GetDataProvider, so the existing queries, such as Representations_OuvertesDemandeesOuDuJour, prove that connections and parameterised commands still work through the data source. Any other direct constructions of the provider probably need the same look.